Converting an epoch value or formatting a feature countdown currently means writing a static utility call, such as FromEpochTime(x) or FormatFeatureTimer(span, name). New feature code would read better if it could call these directly on a long or a TimeSpan. Existing callers must keep compiling.

FromEpochTime takes a long of UTC milliseconds and adds it to 1970-01-01, giving a DateTime whose Kind is Unspecified. FormatFeatureTimer takes a TimeSpan and an optional featureName. For a few names, such as FeatureNameXmasMagic and FeatureNameCandyland, it switches to a coarser whole-unit format. Both are plain static methods, so every caller has to name the utility class. The new feature code being added, such as the level map and spin contest panels, deals a lot in epoch timestamps and countdowns. I want those call sites to read as someEpoch.FromEpochTime() and timeLeft.FormatFeatureTimer(name).

The smallest way is to add `this` to the first parameter of each method, so they become extension methods. A wrapper type or new overloads would only duplicate them. This needs the containing class to be a non-generic, non-nested static class, which I still need to check. Existing static-style calls stay valid, and the behaviour is unchanged, including the Unspecified Kind. A test should show that both the extension form and the static form give the same results.